A message whose HTML body contains non-ASCII characters does not come back intact after it is composed and parsed. An accented word such as "café" shows up with '?' in place of the accented letter in the enumerated HTML. The HTML body should read back with every character as written, so that non-English mail displays correctly.

Right now the handler that records an HTML text part in the message part enumerator decodes `inPartData.Html` with an ASCII encoder, whatever charset the part declares. Every byte above 127 therefore turns into '?'. The part data already holds the HTML as UTF-8 after the charset has been handled, so the fix is to decode it with UTF-8. I don't want to look up the part's own charset here and decode with that. The bytes have already been normalised, and decoding them again in the declared charset would garble them a second time. It still keeps only the last HTML part.

The composer round-trip test needs a non-ASCII character, so I'm putting "café" into both the composed HTML and the expected `enumerator.Html`. That pins down the decode path. The composing side probably also has to encode the HTML correctly so the round trip holds, and I still need to check that. The plain-text and attachment assertions stay as they are.